Nothing checks that the forwarder's event queue survives a restart. If the service stops with events still waiting, those events should load back from disk in the same order with their details intact. That covers an update-failed alert with its action id, a sleep-mode audit entry, and the latest performance-counter telemetry with its revision. A regression here would silently drop alerts and audits across restarts. I want a test that pins this down, replacing the existing sleep-mode flags check in this test class.

This test class currently has TestSleepModeFlags. It converts a default SubsystemConfiguration to flags and loads a stored 0, which reads back as asleep. It then wakes the configuration and expects the flags to match the awake ones again. Nothing here covers the queue that ForwarderEventsQueue writes to disk. A test elsewhere already points out that the shared instance may hold events loaded from the data folder. So the load path is real, and I want a focused round-trip test in place of the flags check.

I will not use GetInstance. Other tests write to that shared queue, so I construct ForwarderEventsQueue on a file inside a fresh temp subdirectory and keep the test isolated. I add host info, an update-failed alert with action id 7, a sleep-mode-enabled audit and a telemetry snapshot with revision 1003. I could call a save method directly, but I would rather run the same writer the service runs, CreateWorker with a cancellation token, and wait with SpinWait until IsDirty turns false, up to 5000 ms. That exercises the path that actually persists events in production. Afterwards I cancel and await the worker so no write is left running when the test ends.

A second instance then loads from the same file. I serialize it into a list of HostEvents and expect exactly one host. Its event types should come back in the order ALERT_UPDATE_FAILED, AUDIT_SLEEP_MODE_ENABLED, TELEMETRY_PERFORMANCE_COUNTERS. The alert's message should read "update failed. ActionId=7", which also checks the action-id suffix. I read the telemetry back through GetTelemetryPerformanceCounters and check that revision 1003 survived, since that state probably lives outside the event log.